The resident capture host's launch-argument handling no longer matches the capture model. It still uses the old names for the capture modes and command kinds, so it does not build. The "fullscreen" and "window" arguments and the previous-region form of a region capture should keep routing to the same captures as before.

Today the parser turns "fullscreen" into CaptureMode.Screen and "window" into CaptureMode.Window. For a region capture it picks RepeatLastRegionCapture when IsPreviousRegionCommand matches the args, and StartCapture otherwise. The model now names these differently. Fullscreen capture is CaptureMode.Fullscreen, which the tray menu already uses. Window capture is CaptureMode.ActiveWindow, which matches what the capture code actually does: it resolves the foreground window. The command kinds are now Capture and CapturePreviousRegion. I could add aliases that keep the old member names alive, but that would leave two spellings for one meaning. So I point the references at the new names and keep the behaviour as it is.

Other code has to move with this. The tray's window action changes to ActiveWindow. In one file, CaptureMode probably clashes with System.Windows.Input.CaptureMode, so it needs an alias. The App's startup coordinator call needs its renamed named arguments. Any other users of the old members still need a search. A test should pin down the mappings: "fullscreen" gives Fullscreen, "window" gives ActiveWindow, and "scrolling" still gives Scrolling. A region capture should yield Capture, or CapturePreviousRegion only when the previous-region argument is present. The captureDelaySeconds and fixed region size should pass through unchanged.